Rebuilding the simulator extension data nodes keeps the old nodes when the application no longer has extension data, or when its root is empty. The nodes from an earlier call then linger. Each rebuild should show only the current extension data, leaving no nodes when there is none.

Right now BuildSimulatorExtenionDictionary builds a SimulatorExtensionDataNode from depth 0 with no parent, and only when ExtensionData has a value. The built collection replaces simulatorExtensionDataNodes only if it holds at least one node. Otherwise the field is never touched. So a second call, made after the extension data was cleared or emptied, leaves the first call's nodes in place. The fix is to reset simulatorExtensionDataNodes to a fresh empty Collection<ISimulatorExtensionDataNode> at the start of every call.

I'd rather do that than add else-branches that clear the field in both the "no value" and "empty root" cases. One reset at the top covers every path, and the existing "replace only if non-empty" logic can stay as it is. The comment has to be updated to say the nodes are rebuilt on every call. The sibling implementation in the other file needs the same reset and the same doc wording.

A test should build once with populated extension data, then clear it or make the root empty, build again, and assert the collection is empty. It should also assert that a normal rebuild with populated data still exposes only the root's children.